When the trap for Maya Ada is set but the player has no working weapon, clicking the Neo Physics lab door in the east science corridor shows the "I must get a working weapon" message. After that the player is stuck: the door image is gone and the cursor stays locked and hidden. The door should reappear and control should return to the player.

In ObjScienceCorridorEastNeoPhysicsLabDoorScript, the branch where the trap is set but no weapon is held only calls txtUpdate.ShowTextOutput and then returns. Something earlier in the click flow probably hides imgScienceCorridorEastNeoPhysicsLabDoor and locks the cursor before the door check runs. The other branches go on into the lab, so they don't need to undo that. This refusal branch does, and today it never restores the door image or the cursor. That leaves the player in an invisible, cursor-less state.

The smallest fix keeps to this else branch. It re-activates the door object through getObj.GetObjectRoom, sets Cursor.lockState to None and makes Cursor.visible true. Touching the shared hide-and-lock step would risk the paths that really do enter the lab. The test should set NeoPhysicsLabUnlocked, MustTrapMayaAda and EngineeringBaySignalEmitterPlaced, give no gun, click BtnOpenCloseScript and then click the door through ObjScienceCorridorEastNeoPhysicsLabDoorScript. After a wait, it should check that the door image is shown in areaScienceCorridorEast and the cursor is visible.